When the gzip task reads its source and target file paths from package variables, it never releases its read locks on those variables. A later task in the same package that tries to lock those variables for writing can fail or block. The task should release the locks after reading the values.

Right now the code resolving the source and target paths calls `variableDispenser.LockOneForRead` and reads `vars[0].Value.ToString()`, but it never calls `Unlock` on the returned `Variables`. The read lock therefore stays held after the task finishes, and anything later in the package that needs to write `User::Source` or `User::Target` runs into it. My fix is to wrap each value read in try/finally and unlock in the finally block. That way the lock is released even if the read or the `ToString` throws, for example when the value is null. The two lookups have the same shape, so both need the same fix.

For the test, I extend the existing variable-based execution case. After a successful Validate and Execute, it locks each variable with `LockOneForWrite` and then unlocks it. If the task still held a read lock, that write lock would fail. I also switch on `ValidateFileExists` so the validation path runs through the same variable reads.